The test arena has attacker and defender spawn areas, but nothing in it to play Attack & Defend or Search & Destroy. There is no bomb site and no bomb, so a joined client cannot exercise the bomb modes end to end. The arena needs a bomb site for each bomb mode and, for Search & Destroy, a bomb to pick up. Both should be placed so an attacker and a defender each reach them by a short walk.

ArenaScene builds the arena with spawn areas for Blue, Red, Attacker and Defender, plus flags and a capture point. The attacker spawn is at z -30 and the defender spawn far off at z 50. Nothing marks a bomb site or a bomb, so the bomb modes have no objective. I'll place a bomb site at (0, 0, -10) once per mode, each as its own arena object with its own network id: 9301 for Attack & Defend and 9302 for Search & Destroy. That fits the arena's existing pattern, where the capture point supports exactly one mode. The bomb goes at (0, 0, -20), on the attacker's side and before the site, as 9303. The ObjectivePrefabs helpers build the triggers and scripts.

With the defender spawn at z 50 the defender would face a 60-unit walk to a site at -10. That is too slow for a test driving input in small holds, so I'm moving it to z 5. Attackers then walk bomb, then site, and the defender approaches the site from +z heading -z. Network ids must not collide with the 91xx and 92xx ones already in use. A test should pin this down: a Search & Destroy attacker takes the bomb, plants it at the site by holding E, and a defender on a second client defuses it.